The WiFi Analyzer UI code still uses two root namespaces. Some types are declared under NorveVia.Draveza.UI.WiFiAnalyzer and others under NorveVia.Kis.UI.WiFiAnalyzer, so a file often needs both prefixes in its usings. The same kind of mix shows up in the Backup, Encryption and TotalScan UI code. Everything should live under the single NorveVia.Kis.UI root so the layout is consistent and easier to navigate.

This control file currently declares itself in NorveVia.Draveza.UI.WiFiAnalyzer.Controls. It imports Models, Models.Draft and the AccessPoint, HowToUseSignalStreight and MouseCursor drawer namespaces under the Draveza prefix. The XAxis and YAxis drawers already come from NorveVia.Kis.UI.WiFiAnalyzer, so one file refers to both roots. The fix is to rename rather than add alias usings or keep both prefixes side by side. I move the namespace declaration to NorveVia.Kis.UI.WiFiAnalyzer.Controls and point each Draveza using at its Kis equivalent. That leaves a single prefix throughout, and the XAxis and YAxis usings stay as they are.

A rename like this only compiles if it happens everywhere at once. That covers the other Controls file, the drawer classes and factory under Models.Draft.Wifi.Drawers, the AccessPointViewModel and WiFiAnalyzerViewModel, and the HowToUse views. The Backup, Encryption, TotalScan, ProtectionScore and Services namespaces change along with them. XAML x:Class attributes and clr-namespace references probably need the same edit and still need a look. A leftover "Draveza" in one of them fails at build time or breaks InitializeComponent. The check that pins this down is a clean build plus a search that finds no remaining NorveVia.Draveza strings in code or markup.